The align and distribute buttons in the design tools panel still reach the selection through a separate handler object. Meanwhile the resize, z-order, group and flip modules are moving to take their selection and window from the panel's parent view model. This split means align and distribute may act on a different notion of "current shapes" than the rest of the panel, and their edits are not wrapped the same way for undo and window activation. Align and distribute should work on the same selection and follow the same undo behaviour as the other modules, with their enable rules unchanged.

Right now this module gets everything from `DesignToolsHandler`. `CanUserChangeRelativeToSlide` checks its `ShapeRange` count, and `CanAlign`/`CanDistribute` decide enablement from it. The execute paths hand a delegate to `DesignToolsHandler.SetShapesAsync`, which calls `Align` or `Distribute` on the handler's `ShapeRange`, passing `RelativeToSlide` as a tri-state. The sibling modules are being rewired to go through `ParentViewModel`. The resize module uses `ParentViewModel.ActiveWindow` and `HandleWithUndoAndActive`, and the order and flip modules use `ParentViewModel.ShapeRange`. Leaving this module on the old handler would keep two sources of truth for the selection inside one panel.

The fix is to swap the dependency rather than adapt the handler. Every null guard, count check and delegate body here switches to `ParentViewModel`. `SetShapesAsync` is replaced by `ParentViewModel.HandleWithUndoAndActive`, which the resize module also uses. That name suggests it groups the edit for undo and deals with the active window, so align and distribute probably end up with the same undo step as resizing, though I still need to check what it does exactly. I could keep `DesignToolsHandler` as a thin forwarder to the parent, but that keeps a second object alive for no gain when the parent already exposes `ShapeRange`.

The `Align` and `Distribute` calls need an explicit cast of the command value to `Microsoft.Office.Core.MsoAlignCmd` and `Microsoft.Office.Core.MsoDistributeCmd`. The order and flip modules cast their command values the same way. This is probably because the `MsoAlignCmd?`/`MsoDistributeCmd?` parameters bound from the view do not resolve to the Office Core enums in this file. I also add `using ApplicationHelper = garriTra.Helpers.ApplicationHelper;`, as the other modules do. That probably settles which `ApplicationHelper` is meant once another namespace in scope brings in a type with that name.

The enable rules have to stay exactly as they are. `CanAlign` forces `_relativeToSlide` to true when the range count is 1 or less, otherwise keeps `relativeToSlide`. It then raises change notifications for `RelativeToSlide` and `CanUserChangeRelativeToSlide`, and returns true only for more than one shape. `CanDistribute` allows three or more shapes, or exactly two when `RelativeToSlide` is true. `RelativeToSlide` is still read inside the delegate, so a toggle between click and execution takes effect. The delegate keeps its own null check on `ShapeRange`, since the selection can change before it runs.

Beyond this file, whatever constructs the module must supply `ParentViewModel`, and the parent must expose `ShapeRange` and `HandleWithUndoAndActive`. That needs a look alongside the other modules. Once nothing uses `DesignToolsHandler`, its remaining uses elsewhere need checking before it can go. The view bindings stay as they are, because command and property names do not change.

A test should pin down a few things. With one selected shape, align is disabled and `RelativeToSlide` reads true. With two shapes and `RelativeToSlide` false, align is enabled and distribute is disabled. With two shapes and `RelativeToSlide` true, distribute is enabled. With three shapes, both are enabled. For execution, it should check that align and distribute act on `ParentViewModel.ShapeRange`, not some other range, and that a single undo reverses the whole operation, matching the resize module.